The lookup controls across the HR screens each ask for a different list mode: employee lists, department lists, plain lists, load-when-needed and others. So the same kind of picker looks and behaves differently from screen to screen. Every such lookup should open the same grid-style list, giving users one consistent way to search and pick.

This screen sets up three controls. It fills the organisation-level combo from the "Org_Level_ID#1" list and binds it to the Org_Level_ID column of tempImport.DataSet. It binds employeeIdField to Empl_ID using ListType.HR_EMPLOYEE. It also defaults the date control to today. The HR_EMPLOYEE mode is one of many list types in use: other screens pass Employee, Algemeen, Details, All, List, LoadWhenNeed and DMDepartment. That spread is why the pickers behave inconsistently. The fix is to pass ListType.GRID here, as I am doing on the other screens. Creating a separate employee-specific grid mode would only keep the fragmentation going.

Only the list-type argument changes. The control, dataset, the Empl_ID field and the false flag all stay as they are. The combo and the date default are untouched. I still need to check that GRID still filters and shows employee records correctly, since HR_EMPLOYEE may have implied an employee-specific query. A test should confirm that the lookup opens the grid list, returns employees, and writes the chosen ID into Empl_ID.